When a stage starts, the player vehicle placed at the truck slot ends up with a nonsensical orientation whenever the slot is rotated. It should face the direction opposite the slot's heading and stay level (no roll), so the player starts pointing the right way.

START_GAME copies the slot's rotation as a Quaternion, then subtracts 180 from rot.y, zeroes rot.z, and assigns the result to MAIN_PLAYER. Those fields are raw quaternion components, not angles. Subtracting 180 from y yields a wildly non-normalized quaternion, and zeroing z is not "no roll". The code clearly intends degree-based Euler edits, and that only looks right when the slot has no rotation. I will read the slot's rotation as eulerAngles into a Vector3, apply the same yaw flip and roll reset, and rebuild the rotation with Quaternion.Euler. This keeps the intended arithmetic. Debug.Log(rot) will then print readable Euler angles.

The existing test puts the slot at the identity rotation, which hides the bug. It should rotate the slot 90 degrees around y. Flipping that yaw by 180 gives -90, so the truck's forward vector should have an x component of -1, checked within a tolerance, alongside the existing position check.